The pulldown removal batch fails quietly when something goes wrong. If DGIndex or Virtual Dub fails on a file, the batch goes on as if it had worked and nothing tells the user. When audio starts before the video, the output script gets no audio delay at all, so the sound drifts out of sync. A template line that mentions the delay marker without an audio file can also confuse the delay parsing. Working file names are built by string replacement and can be wrong when the extension text also appears in a folder name. Failures should be reported, negative delays honoured, and names derived correctly.

The processing loop calls ExecuteDGIndex and ExecuteVirutalDub and ignores what they return. Both can return false, either when cancelOperation is set or when the run does not succeed. After each call the loop checks only cancelOperation, so a real failure falls through and the next step runs on missing or stale files. I want a false result that is not a cancel to throw an exception naming the original file. That way the batch's existing error reporting shows the user which file broke. I check `!cancelOperation` in the same condition so a user cancel still leaves through the normal break path and is not reported as an error.

Inside both execute methods, the cancellation check sits after the Process object is built and after the "Executing …" progress message is logged, and in DGIndex also after the AVS file is deleted. A cancel at that point still deletes the old script and logs a misleading line. I am moving the check earlier. In DGIndex it goes right after the existence test, before the Process is created. In Virtual Dub it goes right after the job file is written, before the process is set up. The return value does not change, but no side effects happen after a cancel.

The delay parsing scans template lines for an audio call and the "ms.mpa" marker, and it acts whenever the first position is non-negative. If a line holds the first token but no marker after it, position2 is -1 or earlier than position, and the substring math goes wrong. I now require position2 > position. Separately, the delay is written only when TotalSeconds > 0, which drops early-audio cases completely. I am changing that to != 0 so a negative delay produces something like DelayAudio(-0.05), and a zero delay is still skipped.

DGIndex's -OF argument is built with FullName.Replace(Extension, ""), which removes every occurrence of the extension text, including one inside a folder name. Path.ChangeExtension(name, null) strips only the suffix. The same fix has to go into the code that derives avsFile and outputFile, so the name DGIndex writes still matches AVSFile. The options and presets writers also move to UTF-8 and close on exceptions, but that work is separate from this file.

Tests should run a batch with one file whose audio starts late and one whose audio starts early. They should assert DelayAudio(0.12) and DelayAudio(-0.05) at the ends of the outputs. The template should include a comment line that mentions the delay without an audio file, so the new position guard is exercised. No message boxes should appear, because a stray box would mean a false failure was raised.